When two speed changes overlap on a path-following object, for example one slow-down starting before another ends, reverting them leaves the object stuck at a temporary speed instead of its normal speed. Nested or overlapping speed changes should restore the original speed once all of them have ended.

Right now SetSpeed copies the current _speed into _savedSpeed every time, and RevertSpeed just copies _savedSpeed back. If a second SetSpeed comes in before the first is reverted, _savedSpeed gets overwritten with the first temporary speed. After both reverts, the object runs at that temporary speed and the real base speed is lost. I'd rather not turn _savedSpeed into a stack of prior values. Overlapping effects don't necessarily end in the reverse order they started, so a stack would give the wrong intermediate speeds anyway. The simpler fix is a counter, _speedChangeCount. It saves the base speed only on the first change and restores it only when the count drops back to zero.

While some changes are still active, _speed stays at the most recently set value. Reverting one of several does not bring back an intermediate speed. An unmatched RevertSpeed would push the count negative, so the callers probably need a look to make sure every revert has a matching set. A test should apply two overlapping changes, revert both in either order, and check that _speed is back to its original value only after the second revert.